The settings round-trip test in DeviceJobTests still asserts the qualifier's AllowDefaultOffsets flag and imports System.Text, which it does not use. The test should check only the qualifier and network settings that still matter, so it stays accurate and free of dead imports.

The test builds a StandIn with SettingsRows(12, …) and a ToolsNet row. It runs EYFR02N.RCP.ReadSettingsOperation and compares one tuple against the result: the qualifier name "Cell 12", SerialPortUsage.Toyota, AllowDefaultOffsets True, Eip.Port 44818 and ToolsNet.StationNumber 3. It then writes the same settings back and checks that SetQualifier went out as rev 13 and then rev 12. I want to drop AllowDefaultOffsets from that tuple. It is probably no longer part of the qualifier that the read produces, and keeping it would either break the build or pin down a value nothing relies on. I will keep the single-tuple comparison rather than split it into separate asserts, so a failure still shows every field at once.

The System.Text import looks unused here. I will remove it and let the compiler confirm that nothing in the file needs Encoding or StringBuilder. I should also search the rest of the file and the test project for other uses of AllowDefaultOffsets. The write half, with its SetQualifier revision order, stays as it is and still pins the fallback from rev 13 to rev 12.